Two gaps need covering when the unit is not reachable. First, pressing "Read configuration" with no unit on the line should tell the user it failed, then give the button back. It should not throw from the completion handler, and it should not fill the panel with empty items as if a read had happened. Second, closing the Diagnostics window while it is still connecting should end that connection. It should not leave a worker holding the line for a window that no longer exists. Both cases need UI tests.

Today the configuration worker's completion handler casts `e.Result` to an `Action` without checking `e.Error`. If the job threw, reading `Result` throws too. `Get` also ignores what `GetConfiguration` returns and sets `IsInitialized` even when nothing came back. The fix in the configuration code shows "Failed" and skips `FillConfigurationPanel` unless a real read happened. In this test file I pin that down: I point `XO_COM_PORTS` at a path under `unit.State` that does not exist, click "Read configuration", and expect a "Failed" message box. I then wait until the button is enabled again. I restore `XO_COM_PORTS` to `unit.Port` in a finally block so later tests still find the unit.

The Diagnostics case is harder to set up, because connecting must still be in progress when Close is pressed. I start socat with a pty pair linked under `unit.State` that has nothing on its far end. I list it ahead of the real port, so the connection probably spends time on the silent line first. To wait for the link to appear I reuse `UnitFixture.WaitFor`, which has to become internal. I click Connect and wait until `Xo4Workstation.Connection.IsConnected` reports true. Then I close the form, wait for it to be disposed, and assert the connection is no longer open.

How the worker is told to stop on close still needs a look in the diagnostics form itself. Whatever that mechanism is, the test should hold only to the observable result: the form is gone and the connection is closed. In the finally block I reset the port list and kill the socat process, so a failure does not leak a pty or a wrong port list into other tests.